In the module that marks kiosk statistics as sent, the transaction opened for the batch update is held in a variable named `c`. That name says nothing about what it holds and is easy to misread. Rename it to something descriptive so the code reads clearly and stays consistent with the other modules. Behaviour must not change.

The method builds an update that sets need_to_send to 0 and stamps last_send_date for each kiosk_statistic_id. It opens a transaction, runs one command per item in kStatistics, and commits with CheckAndCommit(true). The transaction sits in a variable called `c`. In a block that also creates a `command`, a single letter makes it harder to see which object is the transaction being committed. The same kind of short names (`t`, `b`, `c`) are being cleaned up in the other modules, where the transaction becomes `transaction`. I use that same name here so the pattern reads the same everywhere.

This is a pure rename. The SQL, the per-id loop and the commit call keep their logic. Every use of the old name inside the using block has to change, including the CheckAndCommit call. The commands inside the loop probably pick up the transaction through the connection, but I will check whether any of them references `c` directly. If one does, it needs the new name too. No new test is needed beyond the existing ones that cover statistics being marked as sent. Those should still pass unchanged.